The helper class that each billing tab uses to wire up its grid and search box is hard to work on because its names say nothing. The class, its back-reference to the owning form, the cached preview-key handler and a focus method all have short, unclear names. The row check used by the quantity editor has a name that does not match what it does, and some event handlers name their sender parameter `a`. I want every part of this class to read clearly, with no change in behaviour, so the billing grid code can be maintained without guesswork.

Today a private sealed partial class named `wx`, nested in `BillingForm` and split across several files, holds the per-tab context. Its fields are `dg` for the grid, `ijy` for the owning form, `state`, `tab` and `qtyEditHook`. Its methods handle cell painting, Sp-column clicks, grid scroll, column resize, search-box key handling and cell begin-edit. `ijy` is used everywhere to reach form members such as `_billOnlyTabFocusPending`, `ShowSpEditor`, `HideSpEditor` and `AddProductBySearch`. `ikb` caches the `PreviewKeyDownEventHandler`. `ikm` simply calls `FocusNextEntry`. `RowToIncludeInBillPopulateMethod(rowIndex)` only checks that the index is within the grid's rows and that the row is bill-only. None of these names tells a reader what the thing is. The last one actively misleads, and the `object? a` handler parameters break the usual sender convention.

I'll do a pure rename and give each item a name that says what it is. Because the class is partial, every declaration has to be renamed together. If they drifted apart they would become separate classes and the members would stop resolving. The object initializer where the form builds one per tab page also has to switch to the new field name, and any callers of `ikm` need a look. I considered leaving the names and adding doc comments, but a comment beside a name like `ijy` still makes every call site opaque. Merging the partial files is out of scope.

One detail to keep is the `??=` pattern on the cached preview-key handler. The same delegate instance is used for both `-=` and `+=`, though handlers would not stack up on the textbox either way, since delegates compare equal by target and method. The rename must keep that assignment-then-reuse shape as it is. Since the class is private, outside references are unlikely, but a quick search for the old names as strings is cheap. For testing, the build should pass and behaviour should match. Bill-only Tab focus should still set and then clear the pending flag, clicking Sp should open the editor, scrolling should hide it, and scanner Enter in the search box should still add products.